The config and version-check code reads values out of JsonData and casts each one to object before calling ToString(), as in ((object)__configVo["Ver"]).ToString(). The same pattern shows up elsewhere as (object)Net.recv(...) and (object)vo. These casts add nothing. They make simple lookups hard to read and suggest a conversion that isn't happening. I want these reads to be plain and easy to scan, and they must keep exactly the same values and behaviour, including the "1"-means-on flags and the int parsing of PlatCode, IsLoadLocalConfigVer and state.

Right now Main reads its config with JsonMapper.ToObject and then pulls every field through a cast such as ((object)__configVo["AppKeyId"]).ToString(). The version check does the same for verVo["state"] and verVo["v"]. ToString is virtual, so the cast to object does not change which method runs. The JsonData indexer returns a reference type, so no boxing is involved either. The call goes to JsonData's own override either way. The casts only add parentheses and noise. The flags are still compared against "1". PlatCode, IsLoadLocalConfigVer and state are still parsed with int.Parse, and the server version string is still split on '.'.

I'm dropping the casts and calling ToString directly on the indexer result. I'm deliberately not doing anything bigger, like moving to typed accessors, (string) conversions or TryParse. Those could change what happens when a field is missing or not a string, and this cleanup should not change behaviour. For the same reason I'm leaving the redundant "? true : false" ternaries alone, along with the existing comment about "1" meaning on. A missing key will still fail at the indexer, just as it does today.

The same redundant cast appears in the windows that call Net.recv and assign the result to an object local. There the cast is an upcast to the declared type, so removing it is a no-op. In proto_config.AddBuf((object)vo, ...) it needs more care, because the cast can pick which overload gets called. If AddBuf has an overload that takes vo's static type, removing the cast would silently reroute the call, so I need to check the AddBuf signatures before touching that one. No new test is needed. A check that loads a sample config and asserts Ver, the two flags, AppKeyId, ReyunAppKey, PlatCode/CPSCode and IsLoadLocalConfigVer would confirm the same values come out.